The label printing code spells its item and error codes as bare string literals scattered across several files: PrinterPreflight, SpoolWatch, the raw printer wrapper, the renderer's exceptions and the job store. Examples are "PRINTER_OFFLINE", "PAPER_OUT", "SPOOL_PAUSED", "CANCELLED_IN_FLIGHT" and "AGENT_RESTART", plus status strings like "failed" and "sent". A typo in any one of them silently breaks whatever matches on that code. I want every place to use one shared, compiler-checked source for these codes and statuses, with the wire values unchanged, so consumers keep working.

Today PrinterPreflight.Check maps the offline attribute and the status bits to NotPrintedException with a string code. The work-offline attribute and Offline/NotAvailable both give "PRINTER_OFFLINE". PaperOut/PaperProblem give "PAPER_OUT". UserIntervention/PaperJam/DoorOpen give "PRINTER_ATTENTION". Paused gives "SPOOL_PAUSED", and Error/PendingDeletion give "PRINTER_ERROR". SpoolWatch.Unknown and the raw printer path produce the same codes again as separate literals. The job store compares statuses against "failed" and "sent" the same way. Nothing ties these copies together, so a misspelling compiles fine and only shows up when a client or a resume rule fails to match.

I'll put the codes in one class of const strings, LabelItemCode, and the statuses in LabelStatus. I'm choosing const strings over an enum because the values go into exception Code properties, persisted job state and probably JSON sent to a client. Strings keep the serialized values identical without converters or migration of saved state. They also have to be compile-time constants, because NotPrintedException uses PRINTER_UNAVAILABLE as a default parameter value, and only a const can fill that slot.

The bit checks and their order in Check stay exactly as they are. Only the code expressions change, and the Vietnamese messages are untouched. The rest of the project probably still has literals that need a sweep: the server or UI that reads these codes, and any other Status assignments. A test should assert that each constant equals its old literal, for example that PrinterOffline is "PRINTER_OFFLINE". It should also check that Check still returns the expected code for each status bit, including PaperJam mapping to PrinterAttention.